Several screen-test classes each carry their own private copies of the same helpers: one that picks a random company number, one that reads a form's private field, one that opens a form for a company, and one that runs a button handler while reading and closing the message boxes it raises. The copies are the same and have to be kept in step by hand. The screen tests should share one copy, and a class that needs different behaviour should still be able to keep its own.

In the sales/fleet tables test class there are several private static helpers: a random-number source called Sorteio, NovaEmpresa, Campo, Clicar and Abrir. Clicar starts a 200 ms timer. The timer finds any open form whose type name contains "MessageBox", records its caption and private string fields, and closes it. Meanwhile the named handler is invoked through reflection. Abrir sets Usuario.IdEmpresa, IdFilial and IdFunc, shows the form and pumps events. The same code sits almost word for word in the TecRoutes, Fleet and Tenders test classes.

I'll move these into one internal static class in the Enterprise.Tests namespace and pull it into each test class with a using static directive, so the call sites stay the same. Campo will take object rather than Form, because the Tenders copy already reads fields from non-form objects. A Form argument still binds to the object version. Abrir must name Usuario with its full BrivoFen path through global::, since the shared file has no BrivoFen using of its own.

Add stays local because it depends on DAO, and so does Focar. If a class keeps a member with the same name as one of the shared helpers, the class member takes precedence over the using static import. That lets classes that still need their own Sorteio keep it, as Fleet and Tenders do. After the move, some usings in the touched files, such as System.Reflection, probably go unused and can be removed later. The existing screen tests serve as the check: they should compile and pass exactly as before, including the message texts that Clicar returns.